EnemyShipManager uses raw layer numbers (28, 27, 26) when loading enemy ship prefabs and when turning off collisions between player ships and enemy attacks. Nobody can tell what these numbers mean, and they can drift out of sync with the layer definitions elsewhere. They should refer to named layers instead, and behaviour must stay the same.

Right now the enemy ship setup calls battleShipInfo.LoadPrefab(28), and InitEnemyAttackPhase calls Physics.IgnoreLayerCollision(27, 26, true). These bare integers carry meaning only if you already know the project's layer assignments. Going by the surrounding code, 28 is probably the enemy ship layer, 27 the player ship layer and 26 the enemy attack object layer. I should confirm that AttackObject already holds named constants for these layers, ENEMY_SHIP_LAYER, PLAYER_SHIP_LAYER and ENEMY_ATTACK_OBJECT_LAYER, and that their values are exactly 28, 27 and 26. If any value differs, this stops being a pure refactor.

Since the names come from AttackObject, the values are defined in one place, and other classes can use the same names. I could add local constants in EnemyShipManager, but that would just create a second copy that can drift. I don't need to change the order of the IgnoreLayerCollision arguments or the LoadPrefab signature. Other files may still use literal layer numbers, and those are worth a later look. A test should check that enemy ships end up on the enemy ship layer and that player ships still ignore enemy attack objects during the attack phase.